The generated lightweight proxy classes are inconsistent with each other. In this protocol-state proxy, the local that holds the server action name is called `routeUrl` even though it is a bare action name, not a URL. It is also written as an interpolated string with nothing to interpolate. Sibling proxies use other names for the same thing, and catch variables and namespace aliases vary too. I want the proxies to read uniformly so reviewers and maintainers can compare them at a glance. Request URLs, error message text and thrown exceptions must stay exactly as they are.

The proxy has eight operations: UpdateProtocolStateDetails, RemoveProtocolStateDetails, LoadProtocolStateDetails, LoadProtocolStateParameters, LoadProtocolPathParameters, OpenProtocolInstance, UpdateProtocolInstance and FullUpdateProtocolInstance. Each one follows the same shape. It gets the client from GetHttpClientInstance and sets a local `routeUrl` to the action name. It appends that name to ResourceBaseAddress with no separator to form `requestUrl`, then sends the request. Both catch blocks wrap failures in EndpointNotFoundException, using ErrorMessages.UnknownErrorInHttpRequestFormat(routeUrl) as the message. An unsuccessful response with an empty body becomes a TorvonixHttpClientException built from HttpResponseErrorFormat(routeUrl), and the undisposed response goes with it.

The trouble is the name, not the behaviour. `routeUrl` holds something like "LoadProtocolStateDetails", which is not a URL. Its main job beyond building the path is to name the operation in error messages, and the comment above it already says it must match the server action name exactly. Each literal is also written as `$"..."` with no placeholders, which suggests some formatting is happening when none is. Other proxy files are moving to the same convention in the same pass: the dispatch proxy's `actionUri` becomes `methodName`, another proxy renames `storedEx` to `ex`, and the alarm proxy drops its `EP` alias for System.ServiceModel. This file should follow the same convention so all the proxies read alike.

I am choosing a plain string local named `methodName` over `nameof(...)`, even though the alarm proxy uses nameof(ClearNotifications). The value here has to match the server action, not the C# member. A literal keeps the exact text that goes on the wire and into messages. nameof would tie the route to the client method's name, and a later refactor rename could then silently break the endpoint. Using `methodName` also matches what the sibling proxies are adopting. I am only dropping the `$` prefix, so each literal stays the same constant.

Edge cases are mostly about not altering anything observable. `requestUrl` still comes from ResourceBaseAddress followed by the same text, so the expectation that the base address ends with a slash is unchanged. Each of the eight methods has five uses of the name: the declaration, the URL, two catch blocks and the empty-body throw. All five must change together, or the file will not compile, or worse, a stale variable from elsewhere could be captured. The existing comments still refer to "the route name". They describe the value's role correctly, so I am leaving them alone rather than rewording documentation in a rename-only pass. The exception wrapping and what is passed as the inner exception stay exactly as they are. This work does not touch behaviour.

Beyond this file, the related proxies need the same treatment so the convention is applied across the board. I should search the project for any remaining `routeUrl`, `actionUri`, `storedEx` or namespace aliases in the proxy layer that this pass misses. If these classes come from a template, that template probably needs the same rename, or the next regeneration will bring the old names back. That still needs a look.

A test should pin down that nothing observable moved. For at least one operation, and ideally all eight, it should check the following: the request goes to ResourceBaseAddress plus the exact action name; a transport failure yields EndpointNotFoundException whose message is UnknownErrorInHttpRequestFormat of that name; and an error response with an empty or whitespace body yields TorvonixHttpClientException with the HttpResponseErrorFormat message and the original response attached. A stubbed HTTP handler would let these run without a server.